Several UI helper methods declare a local GameObject as null and then assign it on the very next line from Instantiate. This two-step pattern adds noise, and analyzers flag the null as a useless assignment. The wanted outcome is cleaner code with no change in behaviour: the message and confirmation panels still appear, parent to the canvas and scale exactly as they do now.

In confirmBuyCard and messageBuyCard, the code loads a prefab with Resources.Load and declares pnlConfirmBuyCard or pnlMessageBuyCard as null. The next statement overwrites it with the result of Instantiate at cnvShop's position. The null is never read, so it is a dead store. Folding it into a single declaration with the Instantiate call as its initializer changes nothing at runtime. SetParent with worldPositionStays true and the localScale reset stay as they are. I keep the explicit cast on the Resources.Load result in this file. Loading with the generic overload or an as-cast would be a separate change, and I don't need it to remove the dead store.

The same dead-store pattern appears in the Map, Menu and MainVn dialog helpers, and I clean those up in the same way. Nothing needs a new test, because behaviour is unchanged. A quick manual check is still worth doing: opening the buy-confirm and buy-message panels in the shop should show them parented and scaled as before.